The terrain flattening tool only knows the airbase it was opened at. To give every airbase in the theater a flattening area, the user has to find each one and add its row by hand. That is slow, and bases get missed.

The tool should offer an action that goes through the theater's airbases and adds a flattening area row for each airbase that does not have one yet. Airbases that already have an area must keep exactly the one row they have. Objectives that are not airbases, such as cities, must get no row.

Right now the test fixture's OpenTool builds a world with exactly one objective. It is campId 7 at the middle kilometre of the theater, with entityType 100. The class table has a single entry whose classInfo_ bytes are {3, 4, 1, 1, 1, 0, 0, 0}. That is enough to open the form at an airbase, but it cannot exercise anything that walks the whole objective table. Such a walk has to tell airbases from other objectives and skip bases that already have an area.

The form needs a new action behind a button that scans main.ObjectiveTable. For each objective, it probably maps entityType to classTableEntries by subtracting 100 and reads the type byte of classInfo_. It keeps airbases and adds a flattening row for any campId not already in the grid. I want the fixture to describe the world the same way. I'm giving the class table three slots: slot 1 is the airbase class, and slot 2 is a second class with a type byte of 8 that the tests treat as a city. Slot 0 stays a default struct whose classInfo_ is never set. The handler must not break on such an empty slot. Whether the lookup needs a guard for a missing classInfo_ still needs a look.

To build extra objectives cleanly, I'm pulling the objective construction out into a NewObjective helper. It takes a campId, a class index and a kilometre position. It sets entityType to 100 plus the class index, sets x and y to the kilometre, and sets simPostion to the centre of that kilometre in feet. OpenTool then takes a ParamArray of further objectives and appends them after the airbase at campId 7. This keeps every existing caller unchanged, because they pass no extras. I prefer this to a second OpenTool overload or editing the table after the form opens: the form reads the table when it loads, and one entry point keeps the setup in one place. One thing shifts: the home airbase now has entityType 101 instead of 100. So the existing tests now depend on the class-table offset being applied the same way everywhere, which is worth confirming when I run them.

The edge cases matter most. An airbase that already has an area must not get a duplicate row. An objective of another class must be ignored even though it sits in the same table. New rows should come after the rows already loaded from the area list. The new airbase's row needs the right campId. Presumably its position also comes from the objective's sim position, but the test will only check the campId.

The new test writes an area list holding one area for campId 7 and opens the tool on it. It adds a city with campId 8 at kilometre 5 and an airbase with campId 9 at kilometre 20, then clicks the button. It asserts that the grid has two rows and that the second row's column 1 holds 9. That column probably holds the campId. This pins down all three rules at once: campId 7 keeps one row, 8 gets none, and 9 is appended. The row count of 2 assumes the grid shows no blank new-row line, which the other grid tests here seem to rely on too.

Apart from the form's new button and handler, I'm updating the summary of the test class so it mentions listing the airbases. OpenTool's comment will also note that class 2 is a city and that more objectives may follow the airbase.